A stage axis that runs into its lower hardware limit switch never reports leaving it when driven back up. The limit state only clears if the axis moves further past the switch, which is the wrong direction. The upper limit and the software limits have the same mirror-image fault. The state should clear once the axis has moved the hysteresis distance back away from the limit. Otherwise clients see a stuck limit flag.

In the limit-tracking code, a Lower hardware limit clears only when m_Position <= m_HWLimitPosition - HWLIMITDISTANCE. An Upper limit clears only when m_Position >= m_HWLimitPosition + HWLIMITDISTANCE. Both point into the switch rather than away from it. The comment's own example, hit at 0 and cleared at -10000, shows the inversion. The software-limit block, with its fixed 2000 step, has the same fault. The fix is to flip the comparisons. Lower clears at >= m_HWLimitPosition + HWLIMITDISTANCE, and Upper clears at <= m_HWLimitPosition - HWLIMITDISTANCE. The software limits get the same change with 2000. I keep the hysteresis itself rather than clearing the flag on the first move away. The comment says it stops the state toggling near the switch, and the only bug is the sign. The comment needs its example updated to read "clears at 10000 or above".

For the test, I extend PalmStageMovesToXY. The Palm simulator probably needs a defined travel to place its limit switches, so I give the device a Simulation/Travel value of 400000. The test comment expects this to put the lower switch at -40000 µm. I drive X to -45000 µm and poll IsOnHWLimit briefly until it reports Lower. Then I move to -30000 µm, which is 10000 µm back, and assert it reads None. That pins down both that the lower limit is detected and that it clears in the right direction. The upper-limit and software-limit paths stay untested here and probably deserve a similar check.